In the serving game and the free study, the sandwich station's dish is only a plain throwable. It cannot take a steak or the sandwich layers as a growing stack. It is not recognised as food by the serving tray. Once taken, nothing replaces it.

The ingredients have gaps too. There is only one stored bread slice. Cabbage and ham are loose props that do not behave like the other stored ingredients.

The dish should accept and show stacked layers, count as servable food, and be replaced when taken, as the glass and the bowl are. There should be two bread slices, and cabbage and ham should be stored ingredients.

Today the sandwich lesson builds its dish with Takeable<ThrowObject>("Dish", ...). It is an ordinary grabbable object. It has no trigger of its own, no food tag, and no place that refills it. Bread is a single StoredFruit of type Cook_Sandwich.Bread. Cabbage and ham are built with Takeable and then tagged "Prop" by hand, so they never go back to storage the way the tomato and pineapple pieces do. The serving game needs all of these to act as stocked kitchen supplies. The glass and the ramen bowl have already been reworked into builder helpers that tag the item FoodProp and call Supply with a Respawn_Cook type. The dish is the one that lags behind.

I will follow the same pattern as Glass and Bowl: a static builder that takes a parent and a position and returns the component. It creates the dish as Takeable<Dish_Free>, tags it "FoodProp", and wires objDishEffect and transMaterial to a hidden DishEffect object and a Layers transform. Under it goes a Stack/Coll trigger box carrying Sandwich_Free, whose hidden models are bread, Cabbage, Ham and tomato, and Dish_Free_Coll, which points back to the dish and has its own hidden particle effect. The last step is Supply(dish, Respawn_Cook.Dish, ...).

Keeping everything in one builder matters because Supply's prefab is made by calling that same builder with a null parent. Every respawned dish is therefore built exactly like the first one. The parent != null guard keeps the prefab from adding its own Supply place and recursing forever. Putting the trigger on the lesson side instead would break that rule, so I am not doing it.

For the ingredients, I make the bread a named object holding two StoredFruit slices, the second 0.25 to the side. Cabbage and ham become StoredFruit with Cook_Sandwich.Cabbage and Cook_Sandwich.Ham. I take their ThrowObject through GetComponent, since later code still uses those references. The hand-set "Prop" tag goes away. I probably need to confirm that StoredFruit sets a suitable tag, or that nothing else relies on "Prop". Those enum members have to exist in Cook_Sandwich. The name "Cabbage_leaves" is kept, but the CabbageLeaves component that Takeable used to add is no longer added here. I still need to check whether StoredFruit attaches the right component for it.

Some other things need a look. The method returns dish, and its declared return type must still accept a Dish_Free. Callers may expect a plain ThrowObject. The make_sandwich setup still adds dish_throw to this object, so dish_throw and Dish_Free have to live together on one GameObject. Supply reads the dish's local position under its parent to place its box, so the dish has to be built in place before Supply runs, which the builder's order ensures.

A test should build the sandwich station and check several things. The dish is tagged FoodProp. Stack/Coll has Sandwich_Free with four material objects and Dish_Free_Coll with parent set. A Supply box sits at the dish's spot with RespawnCheck of type Respawn_Cook.Dish. The prefab the builder makes carries no Supply child. Bread has two stored slices, and cabbage and ham are stored with their own types.